The plane's engine sound stutters and jumps when it fades in or out. Each frame the plane is in motion and not at full or zero volume, a new fade starts. Overlapping fades fight each other, and each one begins from silence or full volume rather than the current level. The volume should change smoothly from wherever it currently is.

In the Update path, while the plane is in motion, I start fadeVolume(true) whenever planeAudioSource.volume is below 1, or fadeVolume(false) whenever it is above 0. That condition stays true for the whole length of a fade, so a fresh coroutine probably starts on most frames, and several run at once. Inside fadeVolume, the fade-in loop seeds its counter at 0 and the fade-out loop seeds it at 1. Every new coroutine therefore snaps the volume back toward an extreme, and the stacked ones overwrite each other. That is the jumping the user hears.

I'll keep a single Coroutine handle on the class. Before starting any fade I stop the one already in flight, then store the new one. Gating on "not already fading" would be the obvious alternative, but it breaks direction reversals: an in-progress fade-out would block a needed fade-in. I'll also seed the loop counter from the current volume, so a replacement fade continues from where the last one left off. If the volume already sits past targetVol, the loop simply never runs.

A test should flip the fade condition mid-fade and assert the volume changes monotonically with no jump, and that only one fade is active afterward.